The membership helpers in CommonDMChecker fail when an ECU membership has no value for its TX, RX or monitoring id. ControllerIsUsedForMembershipOperation and GetEcuShortNameByMembership throw instead of treating the missing id as "no membership". A missing id should simply never match, the same way -1 and 0 already don't. Valid bus configurations with partly filled memberships should not break generation.

Today the helpers assume every id is present. GetEcuShortNameByMembership reads RxCCMembership, TxCCMembership and MonitoringCCMembership with .Value into plain ints. So any ECU membership that has abstract ports but lacks one of those ids throws, even when the lookup is for a different id. The TX check in ControllerIsUsedForMembershipOperation casts txMembershipId to int inside membershipIds.Contains before the "> 0" test, so a null TxCCMembership throws there as well. The earlier path builds a list of ids and drops only -1 and 0, so a null id stays in that list and probably throws when the foreach unboxes it to int.

For the fix, I'll keep the three ids as int? and compare them with == against membershipId; a null then simply doesn't match. In the TX check I'll move "txMembershipId > 0" before the cast, so short-circuiting covers null, 0 and negative ids together. I'll add null to the excluded values in the Except call. This is less code than guarding each value with HasValue.

Tests should cover two cases. First, with MonitoringCCMembership set to null, the lookup of membership 2 still returns "ShortE2". Second, with TxCCMembership and MonitoringCCMembership set to null, the TX query returns false without throwing, while the default-direction query still returns true from the remaining ids.